The user listing page's code-behind carries noise that hides what it does. An explicit `(Hashtable)null` cast clutters the redirect to the registration page. A `USUARIODataTable` is built only to be overwritten at once. This cleanup should match the tidying under way across the other WebForms pages, with no change in behaviour.

In the handler that opens the registration page for inclusion, the code passes `(Hashtable)null` as the third argument to `Utilitarios.Redirecionar`. A cast like that is only needed if overload resolution would otherwise be ambiguous or pick a different overload. Before dropping it, I still need to confirm that `Redirecionar` has no other overload whose third parameter is a reference type. If one exists, a bare `null` would stop compiling or bind to a different method. The sibling pages are making the same simplification, which suggests it resolves cleanly, but I'll check the overloads anyway.

Further down, the code news up a `DsUSUARIO.USUARIODataTable`, then immediately replaces it with the result of `GetUsuario` for the focused row's key. That first allocation is dead. Declaring `ds` directly from the `GetUsuario` call keeps the same type and value and avoids a wasted object. Neither edit changes behaviour, so a test only needs to confirm that the incluir redirect still reaches the same URL and that the focused user's record is still loaded.